On the price check screen, a scanned or entered code can match more than one product. When that happens the user gets no way to pick the product they meant, so the check cannot go on. The screen should react when the view model reports several matches by bringing up a list of the candidates for the user to choose from.

Today PriceCheckProto only runs InitializeComponent, supplies a default view model and handles the back button. Nothing in the page listens to the view model, so it cannot tell when a lookup comes back with several products. The view model probably already sets FoundMultipleMatchingProducts and raises PropertyChanged for it. I'll check that, and also check that ProductSelectionListPage takes the view model so the selection can be written back.

My plan is to take the BindingContext as a PriceCheckViewModel right after InitializeComponent and subscribe to PropertyChanged. I unsubscribe first so the handler is never attached twice. When the property name matches and the flag is true, the handler pushes the selection page modally. Using the property name string means a typo would fail silently, and a cast that returns null would throw inside the constructor, so I need to confirm the binding context is set by then. If the view model never resets the flag to false, a later multiple match would raise no change, so I need to see how the flag gets cleared. A test should show that the modal opens once per multiple-match result and does not open when the flag goes false.